Exporting data variable labels to Excel and importing that sheet back loses labels today. If a label's device is missing or has no name, the export leaves an empty row, and the import stops reading at the first empty row, so every label after it is silently dropped. Labels that use an offset device also fail to import, and are reported as unknown devices. An exported sheet should import back in full.

The export loop writes each label at row i + 2 instead of using a running counter. Any label the loop skips therefore leaves a blank row, and the import ends at the first row whose first cell is empty. The skip probably happens when no PrjDev in prjPointDevices matches the label's DataVar.DevId, or when that device's DevName is empty. I could switch to a separate row counter, but the fixed i + 2 indexing is probably relied on elsewhere in the loop body. Filtering dataVarLabels before the loop, keeping only labels whose device is found and has a non-empty DevName, leaves the indexing alone and makes the rows contiguous. The filter has to match the loop's own skip condition, and I still need to check that exactly.

On import, the main device is matched on its CE forms, but the offset device, read from columns 11 and 12, is matched only on DevName and DevType. If the export writes the CE forms there too, the lookup fails and the row goes into errDeviecType. I will accept either the CE pair or the plain pair, so sheets made before and after this fix both load. If one device's CE name equals another device's DevName, Find returns the first device in list order. Tests should export labels where a device in the middle is missing or unnamed, re-import, and confirm that all the remaining labels come back. They should also round-trip a label with an offset device and confirm that no error is reported.